The scoring code in GameController wraps plain integer arithmetic and integer literals in System.Convert.ToInt32 calls. These wrappers add noise and make the point rules harder to read. The score additions should read as simple integer expressions, and scoring behaviour must stay exactly the same.

In the money-touch branch, when (int)gameTimer is at most 180, GamePoint and getPoint both receive (185 - (int)gameTimer) * 10. Otherwise they receive 30. In the periodic branch, GamePoint receives 10 once gameTimer2 is no longer below 1. Every one of these values is already an int. The cast applies to gameTimer before the subtraction, and the rest are int literals. So System.Convert.ToInt32(int) only returns its argument, and dropping the call cannot change a value or its rounding.

The arithmetic stays as it is. I am only removing the wrapper, not reworking the scoring or adding a named constant. For the multiplier's range, the condition caps (int)gameTimer at 180, so (int)gameTimer falls in 0 to 180 and the product fits easily in an int. A test should record GamePoint and getPoint for a timer just below 180, exactly 180, and above 180, and check the 10-point tick. The results should match the current behaviour.